In the visitor entry handler, the local holding the access result is called ioObject. That is easy to confuse with the neighbouring io argument. I want a name that says it holds an AccessResults, so the code is easier to read. Behaviour must stay exactly the same.

When the operator allows a visitor in, this try block builds an AccessResults with EntradaPermitidaPorOperador, the current time, ut, io, Params.PorteiroLocalManual and SemaforoTipos.Indefenido. It sets MotivoManual from the selected tblMotivo's Nome and passes the object to Main.RegistaAcesso along with its Motivo and the operator's name. The only problem is the name ioObject. It suggests an I/O object and sits right next to io, which is a different thing. I'll rename it to res, a short name for an access result. Nothing else in the method changes: the same arguments, the same properties set and read, and the same return true.

This fits the same tidy-up elsewhere in Monitorizacao. There, mioWizard1_Load_1 becomes mioWizard1_Load, with its designer wiring updated to match, and an over-qualified RouterClient reference is shortened. The rename is scoped to this try block, so no other code is affected. A compile is the main check. If a test covers this path, it should confirm that RegistaAcesso still receives an EntradaPermitidaPorOperador result whose MotivoManual begins "Entrada de Visitante ".